In the WPF spreadsheet, grouped columns get no outline bar. When the sheet displays outlines and its rows have levels, each pane shows a row outline bar beside the row header, with level buttons and expand/collapse buttons. Grouped columns get nothing comparable, so users cannot see column groups or collapse and expand them from the grid, as they can with rows and as spreadsheet users expect. The wanted outcome is a column outline bar above the column header. It should appear and disappear under the same conditions as the row bar, and the headers, cells and frozen split should be laid out correctly around it.

Today the pane keeps one `_rowOutline`. `UpdateOutline` returns early when there is no `_rowHeader`. It creates the row bar when the active sheet has `View.DisplayOutline` set and `LayoutManager.IsOutlineAvailable(true)` is true, removes it when those stop holding, and otherwise calls `Refresh`. In layout the bar takes a strip on the left whose width comes from `GetOutlineButtonSize(false, ...)`. Its height is the whole pane, and its `CornerSize` matches the column header height so the level buttons sit beside the corner. The column header and the corner start at the top, and the viewport just below the header. Nothing looks at the column levels, so there is no column outline at all.

I want a second `Outline` for the columns, built from `sheet.ColumnOutline` with the horizontal flag set. It belongs to panes that have a column header, just as the row bar belongs to panes with a row header. Instead of copying the create/remove/refresh block, I'll turn it into a helper. The helper takes the current instance, a show flag and a factory, and returns the new instance. The size property gets the same treatment: one static helper that asks `GetOutlineButtonSize` with the orientation. The early return on `_rowHeader` has to go, because a pane in the first row but not the first column still needs its column bar. The row header check moves into the row bar's show condition. The last constructor argument appears to say whether the other header exists (whether there is a corner to place the level buttons in), so for the column bar I pass `_rowHeader != null`.

Layout is the main work. The column bar takes a strip of `ColumnOutlineHeight` at the top, to the right of the row bar. The row bar now starts below that strip, so the top-left square goes to the row bar's width and the column bar's height. The column header, corner, row header and viewport all move down by the outline height. The header height is clamped against the height left after the outline, just as the header width is already clamped against the width left after the row bar. The column bar's `CornerSize` is the row header width by the outline height, so its level buttons line up above the corner. Measure and arrange must use identical formulas. I'll compute `left` and `top` once in arrange and share `cellWidth`/`cellHeight` in measure so they can't drift apart.

Another place also depends on the top chrome: the frozen split height, computed as `ColumnHeaderHeight` plus the distance to the split row and clamped to the sheet height. It has to add `ColumnOutlineHeight`, or the split line will sit one outline's height too high. The row-side counterpart for split columns probably already includes `RowOutlineWidth`, but that needs a check. Callers that map mouse points or hit-test headers using fixed header offsets also need a look, and so does wherever `IsEnabled` on the outline is toggled when editing starts and stops. Right now that probably only touches `_rowOutline`, so the column bar also has to be disabled while editing.

Edge cases: a pane too short for the outline, where the min clamps keep sizes non-negative and the header then gets whatever is left; a sheet with column levels but no row levels, where only the top strip appears and the row header stays flush left; and toggling `DisplayOutline` off, which has to remove both bars.

Tests should check these things. With column levels and outlines displayed, the first-row pane contains a column bar and non-first-row panes do not. The column header and viewport are offset by the bar's height. The row bar starts below it. The split height includes the outline height. Both bars disappear when display is turned off or the levels are cleared.